Our EDIFACT order export writes broken or wrong files in three cases. If a supplier's order number contains an apostrophe, the segment ends early and the partner cannot parse the file. A unit price below 1, such as 0.50, comes out without its leading zero. If one order has two identical position lines (same article, branch, quantity, date and price) while sortiment EAN is turned on, one line is silently dropped and the ordered quantity is too low. All three should produce correct, parseable EDIFACT with the full quantity, because suppliers act on these files as sent.

The escaping helper in the export, _ElementMitMaskiertenEdiSonderzeichen, currently escapes only the release character itself, the data element separator and the component separator. It doubles "?", then prefixes "+" and ":" with "?". The segment terminator, the apostrophe, passes through unchanged. An order reference like A'5004 therefore ends the RFF segment in the middle, and everything after the apostrophe becomes a malformed segment. The fix is to release "'" as well, appended after the existing replacements. The order matters. "?" has to be doubled first so the release characters added for "+", ":" and "'" are not doubled again. Null or whitespace input still returns unchanged, as it does now.

Prices are formatted with "#.##" both in NachrichtPreis and in the FUN order line. With that pattern, 0.5 renders as ".5" and zero renders as an empty string, which the receiving side cannot read as a number. Switching to "0.##" forces one integer digit and still trims trailing fractional zeros, so 12.50 stays "12.5" and existing expectations hold. I change both places together. Otherwise the two output paths would disagree on the same value.

The lost quantity comes from the SQL that builds #temp_bestellungPositionen. It combines #temp_positionen with a second SELECT using plain UNION. UNION removes duplicate rows, and two bpag rows of one order with the same article group, variant, branch, quantity, delivery date and price project to identical tuples once the sortiment EAN replaces the per-line detail. So one of them disappears. Later processing probably aggregates quantities per EAN. That only works if every row survives, so UNION ALL is the right change. I considered putting the line number into the projection so the rows differ, but that changes the column shape other code reads, and it hides the real intent, which is that no row should ever be deduplicated at this step. I still need to check that the two branches of the union cannot both emit the same physical row. If they could, UNION ALL would double-count.

For tests, I would rather adjust the existing seed data than add many new orders. Order 5004, which goes out by mail, gets the reference A'5004 and a price of 0.50. The mail test then checks two things in the decoded attachment: the position reads "QTY+21:1:PCE PRI+AAA:0.5::EUP", and the raw text contains "RFF+ON:A?'5004#1'", so the apostrophe is released and does not terminate the segment. I need to assert on the raw text and not only on the split segments, because a missing release would shift the segment boundaries. Pulling the text into a local variable lets me do both checks on the same attachment.

For the duplicate rows, a new test sets lein_benutze_sortiment_ean to 1. It inserts order 5006 with two bpar lines and two bpag rows that are identical apart from the line number, each with quantity 5 at 12.50 for branch 11. It then runs EdiVersteller for 5006 and expects a single position for EAN 4001234500011 reading "QTY+21:10:PCE PRI+AAA:12.5::EUP". That pins down both properties: nothing is dropped, and the summed line keeps the unit price instead of doubling it.

Other tests that rely on 5004 had 12.50 before. Any of them that asserts on the price or the order reference needs a look, because the seed data change affects them too.